In MSSQLEngine.CreateUser, the SqlCommand variables that create the database, switch the connection to it, and run each script batch are named cmd3, cmd5 and cmd4. The numbering is out of order and says nothing about what each command does, which makes the routine harder to read. The names should state each command's purpose, and behaviour must stay exactly the same.

CreateUser runs three commands in turn on the same connection. The first is "CREATE DATABASE" plus sDbName. The second is "USE" plus sDbName, which points the connection at the new database. The third runs inside the loop that collects script lines into tmpcmd until a line trims to "go", and it is wrapped in a try/catch. The numbered names don't match the order the commands run in, so a reader has to work out each one from its SQL text. I'll rename them cmdCreateDb, cmdUseDb and cmdBatch. Each name only lives inside its own using block, so nothing outside those blocks refers to them.

This is a rename only. The SQL strings, including the leading whitespace before CREATE DATABASE and USE, stay as they are, and so do the using scopes and the catch handling. I'm deliberately not touching how the SQL is built or how batches are split, because that would change behaviour. No new test is needed. Existing coverage of database creation from a script should pass unchanged, and a build confirms no stray references to the old names remain.